Several public names in the business layer are misspelled: the retry wrapper class is `RetryabledNetworkCall`, the shared response checker is `StandarResponseEvaluation`, and the facade exposes `ChangePasswort`. A few locals and comments have typos too. This makes the API harder to search for and awkward to call. All of these should be spelled correctly across the project, with no change in behaviour.

This file holds the generic retry wrapper, currently named `RetryabledNetworkCall<T>`. It runs the network call. When login fails it calls `LoginTask`, stores the result in `loginSucessful`, and if that is true it retries with a decremented `invalidLoginRetry`. It then passes the response to `BusinessFacade.StandarResponseEvaluation`. I want to rename the class and its constructor to `RetryableNetworkCall`, fix the local to `loginSuccessful`, and call the evaluator under its corrected name `StandardResponseEvaluation`. The control flow and the log message text stay exactly as they are.

This is a plain rename, so it has to land in every file at once or the build breaks. In `BusinessFacade` I rename the static `StandarResponseEvaluation` and `ChangePasswort`. I also update the construction in its `RetryableNetworkCall<T>` method. That method now shares its name with the class, which C# accepts because one is a type and the other a method, though it is worth a second look for readability. Every logic class that calls the evaluator needs updating, and so does the change-password page. Other callers may exist, so I should grep for the old spellings. No new test is needed: a successful compile plus the existing behaviour is the check.